Three gaps in the unit tables need fixing. The Bmi and Auc quantities have no standard unit, so formatting a value of either one as text throws. Insulin-style rates in mU/h cannot be looked up under Rate, even though the U-based rate units around it exist. Copying a quantity carries over only its name and description, so the copy has no units. All three should just work, so that values display and convert reliably.

The static setup gives most quantities a StdUnit copied from their DefUnit, but it skips Bmi and Auc. Their StdUnit stays null, and ToString on them fails. The fix is to set both the same way as their neighbours. In the Rate table, the line between the g/s and pU/h entries re-adds Rate.DefUnit, which Add ignores because that name already exists. That leaves mU/h, the natural anchor of the U series, missing. µU/h is 1e-3, so I add mU/h with factor 1 rather than trying to alias it to the default unit.

The quantity copy constructor sets only Name and Description, so Units is empty and DefUnit and StdUnit are unset on the copy. I build a new dictionary from the source's Units with StringComparer.InvariantCultureIgnoreCase, so the copy keeps case-insensitive lookups and adding to it leaves the original alone. The TUnit entries in it stay shared. DefUnit is copied through new TUnit. StdUnit is guarded because it can be null. It probably still needs a look which quantity the copied TUnit objects point back to. Tests should check that ToString works for Bmi and Auc, that "mU/h" resolves to factor 1 under Rate (and "MU/H" too if lookups are case-insensitive), and that a copied quantity has the same unit names, a separate dictionary, and a null StdUnit when the source has none.